Player titles built from achievement indices get validated against the achievement table, but the range check doesn't reflect how many achievements actually exist. Out-of-range indices from other users can slip past the check instead of falling back to the default title based on win count. Invalid values should reliably fall back.

GetAchieveText guards `_achieve1` and `_achieve2` by comparing them against `OnlineUserData.AchiveList.Length`. If either index is too large, it resets `_achieve1` to `OnlineUserData.CheckDefaultAchieveWinNum(_winNum)` and zeroes `_achieve2` and `_achieveLink`. Switching to `GetLength(0)` only makes sense if `AchiveList` is a multidimensional array. I'm inferring that it is, so I should confirm its declaration. For such an array, `Length` counts every element across all dimensions, so it is larger than the number of achievement rows. An index past the last row then passes the check and probably fails later when the text is looked up. Comparing against the first dimension's length bounds the index by the real row count.

I'm keeping the same `<=` comparison and the same fallback, and only changing what the index is measured against. Negative indices still aren't rejected. A test should pass an index equal to the row count, and one just below it, and check that the first falls back while the second doesn't.